The logger is fragile when its file moves. If deleting the old log file fails after its contents are copied into the new file, the logger keeps pointing at the stale path, so later reads of the log come from the wrong place. Readers and writers are also left open when copying or saving throws, which can keep files locked. Logging should stay reliable when file operations fail.

Right now the relocation code copies the old log into the new file with a StreamReader, then deletes the old file and assigns logfile = newname inside the same try. If File.Delete throws, the catch swallows it and logfile keeps the old path, even though writes now go to newname. Anything that reads the log back afterwards, probably the tests that check the log for the wizard error message, would then see a file that no longer gets updated. I want the reassignment moved out of the try, after the catch, so it happens whether or not the delete succeeds. Failing to delete should only leave a stray file behind.

The StreamReader in the copy and the StreamWriter in the method that saves the in-memory logtext to a file path are closed only on the success path. If ReadToEnd or Write throws, the handle stays open until finalization and could block a later delete or reopen. Putting each one in a using block fixes that. The explicit Close and Flush calls can stay, since they are harmless inside using. A test should confirm that the log read back after a move comes from the new file even when the old file cannot be deleted.